The field initializers in the GUI_Tab3 class are full of casts that do nothing. Literals are cast to the type they already have, such as (int)1, (bool) false, (string) "tab3_switch", and a Vector3 cast wrapped around new Vector3(...). These casts make the declarations harder to scan and draw redundant-cast warnings from tooling. I want them gone from every part of the partial class. Every field must keep exactly the value it has today: the tab numbers, the delay flags, the preference key names and the camera vectors. This is a readability cleanup with no change in behaviour.

The fields of GUI_Tab3 that hold the graph's constants are written in a very literal style. Integer locals like local_23_System_Int32, local_46_System_Int32, local_48_System_Int32 and local_5_System_Int32 are initialized with (int)1 or (int)0. Every bool node input, from logic_uScriptAct_Delay_SingleFrame_1 through the Destroy WaitOneTick flags to event_UnityEngine_GameObject_GUIChanged_58, is written as (bool) true or (bool) false. In the other part of the partial class, preference key names carry a (string) cast. The public camera vectors camera_intial_position and camera_tab_position are cast to UnityEngine.Vector3 even though the expression is already a new Vector3. None of these casts converts anything, because each literal already has the target type. They are pure noise, and they make the real inputs, such as which delay is single-frame, harder to pick out.

I want to strip exactly the casts that are identity conversions and nothing else. The float casts are the obvious trap. Writing (float)0.8 or (float)0.25 is required, because 0.8 is a double literal and will not implicitly narrow to float. Removing those casts would break the build. Rewriting them as 0.8f would work, but it touches many more lines and changes the style of a whole family of declarations for no gain here. So I leave every (float) cast alone, including the harmless ones like (float)0 and the casts inside the Rect and Vector3 constructors. That keeps float handling uniform and keeps the change focused on int, bool, string and the Vector3 wrapper.

A few edge cases need a check. logic_uScriptAct_InterpolateFloatLinearSmooth_loopCount_11 is (int) -1. Without the cast, -1 is still an int constant, so it stays -1. Integer literals 0 and 1 assigned to int fields stay ints. String literals assigned to string fields are unchanged. For the camera fields, removing the outer cast leaves the same Vector3 construction with the same zero components. The comment there notes that leaving both positions at zero means the move step does not move the camera, and that default is untouched. Mixed whitespace around the equals signs, tabs in some places and single spaces in others, is not something I intend to normalize in this pass.

The work spans both files that make up the partial class, not just this one. The other part holds the public camera vectors, the "tab3_switch" and "tab3update" key names, logic_uScriptAct_SetPreferenceKeyInt_Value_7, and the smooth and loopCount inputs for node 11, all with the same redundant casts. Leaving one file cast-heavy and the other clean would just move the inconsistency around. I still need to look over the rest of the class for any other initializer with a same-type cast, so that the pattern does not survive somewhere I missed.

I also want the doc comments to stay accurate. Some of them state concrete values: node 32 is single-frame while nodes 1 and 106 are not, smoothing is false at node 70, and tabs are numbered from 0. Because no value changes, those comments remain correct without edits. That check also confirms that I have not accidentally flipped a true and a false while deleting casts.

A test should pin the observable values rather than the syntax. For a fresh instance, I would assert that local_46 and local_5 are 0 and local_23 and local_48 are 1, and that the SingleFrame flag of node 32 is true while nodes 1 and 106 are false. It should also check that every Destroy WaitOneTick flag is true and that the key names read "tab3_switch" and "tab3update". Finally, the camera vectors should default to zero and loopCount_11 should be -1. A compile check alongside that would confirm that no float narrowing cast was removed by mistake.